Each time the load screen is shown, it creates a new 3D model of the current world. Models from earlier showings are only hidden and never removed, so they pile up under the UI 3D camera. After a load, only the model of the world being loaded should remain.

Today the load screen's show path loads the world menu model prefab for PlayerData.instance.currentWorldIndex and instantiates it into worldModel on every showing. The existing comment says Hide only deactivates the model and OnDestroy removes just the latest one. So every load before the last leaves an orphaned clone behind, and each new showing overwrites the worldModel reference and drops the old one. The fix that fits this code best is to destroy the previous worldModel at the start of the show path, before instantiating again. I could reuse the old instance instead, but the world may have changed between showings, and reuse would mean checking which prefab it came from.

There are two edge cases. On the first showing worldModel is null, so the destroy needs a null guard. OnDestroy still cleans up the last model. A test should pin down the result after a load into world 1: exactly one "(Clone)" child under cameraUI3D, and it is named after GameData.GetWorldMenuModelName(1).